Several parts of the game are broken. On the begin screen, the countdown on the video offer never runs, so the offer never closes by itself. At game over, the insert that should follow the end screen never appears. When the right-hand pool runs out, the right side gets no ball of its own. The colours stay the same as time passes, although they should cycle every ten seconds. After the first gift, no more gifts drop. Each of these should work as intended during a run.

Most of these faults are missing calls rather than wrong logic. The video close handler stops IEVideoMissTimer, but nothing in Start ever starts it, so the countdown text never moves. I will start that coroutine right after the listeners are wired. At game over, ShowEndView runs, but the insert coroutine, IEShowInsert, is never started, so I will start it there; I still need to check what it waits on. In the timer loop, timeColor is recomputed as (int)timer / 10 % 5, but the new value is never applied, so I will call ChangeColor(timeColor, true) whenever it changes.

ToCreateBall declares ball once, outside the loop over both sides. When poolL has a child and poolR is empty, the right side still holds the left ball, so the null check never fires. The same object is then placed twice and no second ball is instantiated. Declaring ball inside the loop fixes this at the root. Clearing it by hand at the top of each pass would also work, but it is easier to get wrong. IEGift's loop condition includes !hasGift, so the coroutine exits after the first spawn. I want one gift on screen at a time, not one gift per run. So the loop runs until game over, waits a random 5 to 9 whole seconds, and then skips that round if a gift is still present. This relies on hasGift being cleared when the gift is eaten, which I need to confirm.

Tests should pin down the following. The video countdown reaches "( 1 s )" and then hides VideoView. Emptying poolR still yields two distinct Enemy balls, one on each side, each tracked by its own ballTip. The bar and land colours change after crossing ten seconds. A second gift appears once the first is taken.